The test fixture that sets up the boot scene's fight objects leaves out the input handling and the global pause actions that the real boot scene has. Fight scenes built by the fixture should have these too, so tests that depend on input or pausing behave as they do in the game.

BuildBootObjects currently sets the gyro pitch to 40 and the attitude from it. It adds ShootoutManager to the GluiStackMachine's object, then creates the blood manager and the camera rig. It never creates an InputManager or a GlobalActions object. Code that looks these up during a fight, probably the pause flow and the input reading, would find nothing in a test scene. Tests of the pause popup or of touch and gyro input could then fail or pass for the wrong reason.

The simplest fix follows the pattern the method already uses. I create each one as a bare GameObject carrying its component, the same way the blood manager is made. I create them before ShootoutManager, since the manager may fetch them in Awake. Their exact lookup order still needs checking. I also add them to the summary comment. A test should check that a single InputManager and a single GlobalActions exist after the boot objects are built.